The local variable that holds the randomly chosen subgrid option index is named finalVector2. That name suggests a vector, not an index, so the selection loop is confusing to read. Rename it so it clearly says it is the selected option's index. Behaviour must not change.

This method looks up subgridOptions from options using subGridLength. It picks a random index with UnityEngine.Random.Range(0, subgridOptions.Length). Then, for each of the QUADRILATERAL_VERTEXES entries, it copies gridPoints[x][y] into optionFinal, with x and y taken from that option's coordinates. The index variable is called finalVector2, which suggests a Vector2 or some final geometric value. In fact it is just an integer position in subgridOptions. A reader of the loop has to stop and work that out. I'll rename it to optionSelected, which matches subgridOptions and optionFinal and says what the value is.

This is a rename only and stays inside the method. The random range, the row-then-column indexing into gridPoints, and the missing-key behaviour described in the comment all stay the same. Both uses in the loop body have to change together so nothing still refers to the old name. No test needs to change. Existing generator tests should pass unchanged, because the same index picks the same option.